The pathfinder returns wrong or inconsistent paths in three situations. Routes touching the map border get step costs that don't match the direction moved, so straight and diagonal moves are mixed up. When the nearest-free-node lookup finds its closest candidate occupied, it still takes that candidate's Y coordinate and ends up on a blended, wrong position. And when the search clears an open list, about half the entries stay behind. Paths should be costed correctly everywhere, including at edges, the fallback position should be a real free node, and clearing a list should empty it.

In each of the three search routines (the ones using _fOpenList1/2/3 and _goalPoint1/2/3), a step's cost is computed as nodeCurrent.Cost plus posNeighborPoints[i].MoveCost. Here i is the position in the current node's neighbour list, and PossibleNeighborPoints is the fixed clockwise table of eight offsets starting at (0,-1), with straight steps costing 1.0 and diagonals 1.4. That only works if every tile's neighbour list has all eight entries in the same order. Tiles on the map edge leave out the neighbours that would fall off the map, so their lists are shorter and shifted. The index then picks up the cost of some other direction, and a straight step can be charged 1.4 or a diagonal 1.0.

One option is to keep placeholder entries for missing neighbours so indices stay aligned. That would mean changing how neighbour lists are built and adding null handling wherever they are walked. Another is to store each tile's own offsets. The simpler fix is to get the cost from the two nodes. If both X and Y differ between nodeNeighbor and nodeCurrent, the step is diagonal and costs 1.4f; otherwise it is straight and costs 1.0f. Neighbours are always adjacent tiles, so that test is enough, and it gives the same values as the table. After this the local posNeighborPoints copy has no use in any of the three routines, so I'll drop it. I'll also reword the comment on InitPossibleNeighborsList so it describes the neighbour-list order and no longer claims that order is used to index costs during search.

The second bug is in the routine that picks the closest of the four candidates nW, nE, sW and sE. Each branch reads "if (!isOccupiedRet) minPos.X = ...;" and then sets minPos.Y on the next line. With no braces, only the X assignment is guarded and Y is overwritten every time. When the closest candidate is occupied, minPos keeps its old X but takes the occupied node's Y, which gives a mixed point that may not be free. Adding braces so both coordinates are set together fixes all four branches. When the candidate is occupied, minPos now stays as it was, which is what the guard intends.

The third bug is in the loops that clear an open list. They run "for i = 0; i < Count; i++", and each pass calls RemoveRoot, so Count drops while i rises and the loop stops about halfway. Counting down from the starting Count means Count is read once, and the body runs once for each entry present at the start. The loop body still takes Root and calls RemoveRoot as before. I should check whether that body can add entries back to the same list; if it can, the list will not be empty after the loop, and that would be a separate problem.

All three searches are copies of one another, so each fix goes into all three, and I have to keep the list and goal-point names straight in each one. The dropped posNeighborPoints local is the only visible use of MoveCost in these routines. Other code may still read it, so I'll leave PossibleNeighborPoints as it is.

Tests should cover these cases. A search from a tile on the map edge should produce the expected total cost for a known path, with straight steps at 1.0 and diagonals at 1.4. The nearest-free-node lookup should leave both X and Y unchanged when the closest candidate is occupied, and should take both when it is free. Clearing an open list of several sizes, including odd sizes, should call the body once per entry and leave no entries from the starting set, assuming the body does not add any back.